The `MagnumPanel` constructor has noise in how it applies the blue glow to the frequency readout and the LCD display. Each one casts the display to `FrameworkElement` just to set `Effect`, and the cast doesn't appear to be needed. This makes the layout code harder to read than the other panel setup lines. I'd like it tidied so it reads plainly. How the panel looks and behaves must not change.

Right now `MagnumPanel` places a `FreqDisplay` and a `SevenSegDisplay` through `Pl`, keeps them in `freq` and `disp`, and then sets a `DropShadowEffect` on each. It writes `((FrameworkElement)freq).Effect` and `((FrameworkElement)disp).Effect` to do that. `Effect` lives on `UIElement`, so if those fields are typed as the concrete display controls, or as anything that derives from `UIElement`, the cast is a plain upcast and adds nothing. My guess is that `Pl` hands back the element with its own type, so the fields are already typed that way. Before I drop the casts, I still need to check how `freq` and `disp` are declared. If either one were typed as an interface or some other non-element type, the cast would be doing real work. In that case I would fix the field type instead.

The effect settings stay exactly as they are: color `#2F7BFF`, `BlurRadius` 10, `ShadowDepth` 0, `Opacity` .8. So the rendering should not change at all. I'm making a similar small cleanup in `CbPanel`, where the grain `DrawingBrush` can be returned directly instead of going through a temporary local. There's nothing new for a test to pin down beyond compiling. At most, a check that both displays still carry a `DropShadowEffect` after construction.